Every proxy that handles server replies checks for success by comparing getErrorCode() against a bare literal 0. The mail proxy alone does this in six places: deleting mail, claiming one attachment, claiming all attachments, the delete reply, sending mail, and the new-mail push. The number carries no meaning to a reader, and nothing ties it to the error-code definitions used elsewhere. I want every success check to refer to the shared named success code, so the intent is readable and cannot silently drift. Behaviour must stay exactly the same.

Today the MailProxy handlers serverDeleteMail, rSubmitAttachment, rSubmitAllAttachment, rDeleteMail, rSendMail and newMail each cast the payload to ByteCode and compare getErrorCode() with 0. When it matches, they do their work: refreshing with sMailList, sending notifications such as "haveNewMail", or sending rSendMail with 1. Other proxies use the same literal, mostly as an early return on != 0. The logic is fine, but the magic number hides what it means.

The fix is to compare against ErrorCode.SUCCESS everywhere. That keeps each call site as a plain comparison, so the behaviour is easy to check line by line. A helper such as an isSuccess() method on ByteCode would be another option. I'm not doing that here, because it would change the shape of many call sites across many files at once. Before relying on the named constant I still need to confirm two things: that ErrorCode.SUCCESS is 0, and that its type compares directly with the return type of getErrorCode(). If it is an enum and getErrorCode() returns an int, the comparison won't compile without a cast. I'll check both. rSendMail uses the `as ByteCode` cast rather than a hard cast, and I'm leaving that as it is. Its else branch, which presumably sends 0, must stay unchanged.

The same substitution applies to the sibling proxies: the map world, world boss, equipment, marriage, settings, cornucopia and the others. Both the == and != forms have to be converted consistently. A test should pin down that a reply with error code 0 still triggers sMailList and the notifications, and that a non-zero code still triggers nothing except rSendMail's failure value.